Several problems in StageSet's level layout and element swapping can break or hang play. When the board's extent is measured, each earlier equation's far end is looked up at the newest equation's last index instead of its own. That gives wrong bounds, or an invalid index when lengths differ. In Advert and Time modes the slide-out animation for the previous box runs even when there is no previous box. The element-swap step loops forever when the pool holds only one equation. All three should just work: correct bounds, no failure without an old box, and no hang.

In the bounds pass, the loop walks visualPool up to Count - 1 and, for each pooled equation tembv, asks tembv's EqualVisual for GetElementMapXY at ev's GetData().Length - 1, where ev is the newly placed equation. The comment there even admits that the far end comes from the new equation's last index rather than each equation's own length. When a pooled equation is shorter, that index is past its end. When it is longer, the point is somewhere in its middle. Either way minx and maxx are fed the wrong cp. The fix is to index each pooled equation by its own data length. I'll keep the rest of the min/max logic as it is, including the comparison against rp from Point.

In the box-moving code under the Advert or Time mode branch, oldBox is handed straight to iTween.MoveTo. On the first transition there is probably no old box yet, and iTween would fail on a null target. The new box's move must still happen, so I only guard the oldBox tween with a null check. I won't restructure the branch. The non-Advert/Time branch never touches oldBox and stays unchanged.

The swap step picks a random equation ev from visualPool and a random element, then redraws while eIndex.ParentID equals data.ID or elementData.ParentID equals ed.ID. With a single equation in the pool, every draw returns that same equation, so the condition can never become false and the game hangs. One option is to skip the swap entirely for a one-equation pool. But the surrounding code still expects an element to swap, and swapping within the one equation is a sensible outcome. So I add visualPool.Count > 1 as a precondition of the loop. With one equation, the first draw is accepted and the element is swapped within it. With more equations, behaviour is unchanged. I'll update the comment to say so.

A test should pin down three things. First, a layout whose equations differ in length produces bounds matching each equation's own last element, with no index error. Second, the first Advert or Time transition, where there is no old box, runs without error and still moves the new box. Third, a level whose pool holds a single equation completes the swap step instead of hanging. Other call sites that assume oldBox is non-null still need a look.